Two tests that check settings survive a restart each repeat the same setup: create a fresh application domain, run a callback in it, read back a stored value and unload the domain. This duplication makes the tests harder to read and maintain, and any future restart test would copy it again. I want one shared way to simulate a restart, with both tests behaving exactly as they do now.

Right now the round-trip test and the culture test each call AppDomain.CreateDomain with the current domain's SetupInformation. Each one runs DoCallBack with its own callback (ReadSettings or StartAndReadLanguage), asserts on domain.GetData inside a try block, and calls AppDomain.Unload in finally. The only differences between them are the domain name ("fresh" versus "restarted"), the callback, the data key and the expected value. A new domain matters here because SettingsBase loads its settings again there, the way a real start would. The explanatory comment about that sits only in the first test.

I'll pull this into a private static helper. It takes a CrossAppDomainDelegate and a key, creates the domain, runs the callback and returns GetData(key), and it keeps the unload in finally so the domain is torn down even when the callback throws. I'm keeping the assertion out of the helper and returning the raw object, so each test states its own expected value: the joined string in one, the German NativeName in the other. The old comment moves to the helper's doc summary. Using a single domain name, "fresh", for both is fine because the name is only a label. Assert.Equal compares the returned object to a string just as it did before. Other restart tests in the project probably have the same pattern, and they should be checked and switched to the helper too. Both existing tests should still pass unchanged.